A pen touch at the very right edge of the Wacom pad's button strip is not recognised as the rightmost button. For example, pressing OK at the tablet's maximum x does not fire eOk. Edge presses should count as the last button. Separately, drawing the button bitmap leaks GDI objects and should release them.

The button lookup scales the pen x into screen coordinates with screenX * data.x / maxX. It then computes button as (x / screenX) * 3, truncates it to an int, and returns button + 1. When data.x equals maxX, x equals screenX, so the ratio is exactly 1 and button becomes 3. The method then returns 4, which matches none of the three buttons, and the press is lost. The fix I want is to clamp button to 2 before adding one, so an edge touch maps to the rightmost button. I keep the existing scaling as it is, because it is correct for every interior point and only the inclusive upper bound is wrong.

A test should start the device, subscribe to eOk, start capture, feed pen data at the tablet's maximum x, and assert that eOk fires. In the same file, the bitmap routine disposes g but not format, f or pen. Those are GDI resources, so I dispose them before g.